The project-info export no longer lines up with the active platform settings object. It reaches for members by names the settings type apparently does not expose any more, and the file probably also lacks the JSON library import it relies on, so the exporter no longer builds against the rest of the reporting code. The export should again read the platform's app id, product name and raw config JSON from the current settings members, and it should keep writing the same outputs: the "<name>_AppID" entry and the minigameconfig.json file.

Today the exporter takes appId from ActivePlatformSettings.AppId, or uses an empty string when there are no active settings. It builds the "_AppID" key from PlatformName and writes ConfigJson verbatim over minigameconfig.json in the report directory. Across the codebase, singleton access and helpers are moving to readable names such as SingletonBase<…>.Instance and CsvHelper.WriteRow. The settings type's members appear to have changed along the way, so those three reads need to point at what the settings now provide: Version for the app id value, ProductName for the key prefix and BuildTarget for the JSON content. I still want to check the settings class to confirm that these members really carry that data and are strings. The minigameconfigjson object and the writer most likely come from LitJson, so the file needs that import to resolve them.

I am keeping the control flow exactly as it is and only changing the member reads. The null check on ActivePlatformSettings still guards the appId read. The "_AppID" entry is still written only when hasScriptableObjects is true and appId is non-empty. The config file write still runs whenever hasScriptableObjects is true and settings exist, even with an empty appId. The comments that name the old members need updating so they describe ProductName and the BuildTarget-held JSON.

A test should cover three cases. With settings whose ProductName is "X" and whose Version is non-empty, the JSON gains "X_AppID" with that value. With an empty Version, no such key appears, but minigameconfig.json is still written. In every case where the file is written, its content equals the BuildTarget string exactly. A null-settings case should produce neither the key nor the file.